The field meterElement07 in the generated visualization class is declared and constructed as a Msg, but it is a potentiometer/meter element. The project should build with this slot typed as the element it really is, so callers can use it as a potentiometer.

Right now meterElement07 is declared as Msg and constructed with new Msg(GlobalContext), while its neighbours are typed by what they represent, such as EditboxElement, OnlineVariableValue and RealVariable. The name says meter, and the intended type is PotentiometerElement. With the Msg typing, any code that treats this slot as a meter element probably fails to compile or reaches the wrong members. I am giving it the right type instead of adding a cast or a wrapper around Msg, because every other slot in the class is typed directly by its element kind.

Both the field declaration and the constructor assignment have to change together, or the assignment will not compile. PotentiometerElement must have a constructor that takes the global context; that still needs checking. So do any other uses of meterElement07 that depend on Msg members. Related files probably change in the same build, so a full compile is the main check. A small test could also confirm that meterElement07 is a PotentiometerElement after construction.